The emulator's ZXI and Element code compares the selected machine model and the active ZXI device against bare numbers and a loosely named model constant. Examples are `SelectedModel == 2`, `gZxi0Device == 0`, and assignments of 1 or 0 when picking the internal Element or the external MB03 board. This makes it hard to tell what each branch is about, and easy to mix up the two devices. Replace these with shared, descriptively named values that both the board code and the Element code use. Observable behaviour must not change.

Right now this file decides a lot of things from raw numbers. Reset only inserts the default disks when `ULA.SelectedModel != RAMe_1MB`. It sets `ULA.gZxi0Device` to 1 for that model and 0 otherwise. The read and write paths test `gZxi0Device == 0` to decide whether h53 paging can take over, with `Machinealtera` forced to 255. `ReadMemory` and the debugger-style read use the same test to go through `ReadMem(h53_Memory, ...)`. The status text prints "0 External (MB03)" or "1 Internal (Element)". The register reads at lines 0 and 7 return `Last7FFD` or a page mask only when `SelectedModel == 2`. The memory-size report returns 8/7 for the external device and 1 / `ElementMemSize >> 8` otherwise. Every one of these depends on the reader knowing that 0 means MB03, 1 means Element, and 2 means the 128 model.

The Element-side file has the same habit. It hardcodes `gZxi0Device = 1` on its reset and when MB03 is not enabled, and it repeats the identical debug text check. Because the meaning of 0 and 1 is spread across two files, I want the names to live on `ULA`, next to `SelectedModel` and `gZxi0Device` themselves. Both files can then refer to the same definitions. The alternative the code hints at is to keep file-local constants like `RAMe_1MB`, but that would mean either duplicating them in the Element file or keeping the bare literals there. Neither fixes the confusion.

This has to be a pure renaming, so the values behind the names are fixed by current behaviour. The MB03 device value must be 0 and the Element value 1, because the status text literally prints those digits. Also, the ZXI port write stores `(byte)Value` straight into `gZxi0Device`, so guest software already sees these numbers. The 128 model name must equal 2. The Element model name must equal whatever `RAMe_1MB` is today. I also need the types to fit `gZxi0Device`, probably a byte. The reset ternary currently compiles because `1 : 0` are constant literals. With named values it still needs to assign cleanly, so I should check that they are constants of a compatible type and don't force casts.

Some comments mention `RAMe_1MB` by name: the reset's device comment and the note in the enable path about when disks get inserted. Those should say "Element model" so they stay in step with the comparisons. I won't touch any branch logic. That includes the port-0 write guarded by the Element model check, which carries a "//Only for MB03" remark I am leaving as it is. Changing logic there would mix a behaviour change into a readability change.

The edge cases are all about equality. `gZxi0Device` can hold any byte written by the guest, not just 0 or 1. The code tests `== MB03` and treats everything else as Element, and I must keep that polarity. Rewriting a test as `== Element` would change behaviour for out-of-range values. The same goes for the disk insertion check, which is `!=` the Element model.

Tests should pin the observable values. After reset, the device should be 1 for the Element model and 0 for the others. Disks should be inserted on reset only for non-Element models. The register-line 0 and 7 reads should return non-zero only on the 128 model. The memory-size report should give 8 and 7 with the external device and 1 and `ElementMemSize >> 8` otherwise. The debug text should still print the same "0 External (MB03)" and "1 Internal (Element)" strings. A write of an arbitrary device byte, such as 5, should still follow the Element path.